When a second capture file is opened, or the main window is closed, while the indexing progress dialog from the previous file is still showing, that dialog stays open and keeps watching a source that has just been disposed. The progress display should always go away with its file.

Right now the open-file path shows an IndexProgressDialog for the new source modelessly with a bare `new ... .Show(this)` and keeps no reference to it. The form can never close it later. Opening another file calls StopReplay, swaps listView.Source and disposes the filtered source, and OnFormClosing disposes filteredSource and fileSource. Nothing touches the dialog. So an old dialog can outlive the source it reports on and probably keep polling a disposed object.

I'll keep the dialog in a field and add a small helper that closes it if it exists and isn't already disposed, then clears the field. The IsDisposed check matters because the user may have closed the dialog by hand, or it may have closed itself when indexing finished. On file open the close has to happen before the old source is disposed, right after StopReplay. In OnFormClosing it goes next to StopReplay, before the sources are disposed. A test should open file A, then file B while A is still indexing, and check that only B's dialog is open. It should also confirm that closing the form with the dialog already dismissed throws nothing.